The `TargetPriority` enum's byte values are sent over the network between client and server, but they come only from declaration order. Reordering or inserting a member would silently change the wire meaning and break agreement between builds. The values need to be pinned and stable.

`TargetPriority` is a byte-backed enum that client and server both use to run the same deterministic target selection. Its members Nearest, LowestHealth, Fastest and Ranged get 0 through 3 only because of the order they are declared in. The byte crosses the network, so the order is effectively part of the protocol. Nothing stops someone from alphabetising the members or slipping a new priority in the middle, and that would make a client and server on different builds decode the same byte as different priorities without any error. I'll give each member its current value explicitly, so nothing changes on the wire. I'll also add a note to the summary saying new priorities go after 3.

Renumbering or replacing the enum with something else would change existing values, which is the thing I'm trying to avoid. Other files probably serialize or read this byte. Those readers still need a look for how they treat values above 3, since a future priority could arrive at an older peer. A test should pin each member to its exact byte value, 0 through 3, so that any reorder fails loudly. It should also check that casting those bytes back gives the same members.